The job manager page builds the path to the barcode list file with a hard-coded Windows backslash ("files\\barcode.prox"). It also refers to `JobManager` while pulling in namespaces from both the HCommPro library and ParaMon, so it is unclear which `JobManager` is meant. Saving, reordering and clearing barcode assignments should find the same barcode file on any platform. The page should also build cleanly without conflicting or duplicated member declarations.

Right now `BarcodeAction_Click` and the clear-barcode path both call `Path.Combine(JobManager.RootFolder, "files\\barcode.prox")`. The backslash is baked into the literal, so the separator only works where backslash is the directory separator. Splitting it into `"files"` and `"barcode.prox"` lets `Path.Combine` pick the separator. Sibling pages use the same literal, and some also strip `/` in favour of `\` after combining. They need the same treatment so every page agrees on one path. `JobManager` is used unqualified here while `HCommPro.Manager` is imported next to `ParaMon.Manager`. Rather than fully qualifying every call, I'll add a using alias that binds `JobManager` to `ParaMon.Manager.JobManager`, the way other pages already do. `HCommPro.Manager.Set` looks unneeded on this page, so I'll drop it.

The `HComm` and `IsUpdate` properties and the `Type` getter at the top of this partial class probably duplicate declarations in another part of `PageJobManager`. I'll remove them here, but I still need to confirm they exist elsewhere with the same type, or the `IModule` contract and every `HComm` use will break. A test should check three things. Saving, moving up or down, and clearing barcodes all write to `RootFolder/files/barcode.prox`. The rename flow on the other page writes that same file and the barcode-edit flow reads it back. The filter guard on up and down still blocks reordering while a find or filter is active.